Collision categories are named three different ways across gameplay code: role aliases such as Land, Player, Enemy, Prop and Simple, plus two numbered styles. Mixed names hide which geoms share a bit. Everything should use one numbered naming, with collision behaviour unchanged.

This prop's geom currently sits in CollisionCategories.Prop and collides with Player, Land, Enemy and Prop. Elsewhere the piston uses Category1 through Category5, and the tank mixes Land, Simple and Enemy. Comparing the files, the roles probably line up as Land with 1, Player with 3, Enemy with 4 and Prop with 5, and Simple with 1 and 3 together. The turret already sits in category 5, so props and turrets share a bit. That overlap is hard to see while the names differ. I am moving every reference to the short Cat1 to Cat5 names rather than keeping the role aliases. The role names invite new aliases that can drift from the bits. The CategoryN names are what the existing comments and masks already reason in.

For the prop, the category becomes Cat5. The mask becomes Cat3, Cat1, Cat4 and Cat5, which matches the old mask bit for bit if the mapping holds. The sensor strip stays alone on Cat2. The enum declaration and any other users of the old names still need a look. A test should check that each geom's category and mask values are numerically identical before and after. It should also check that the tank's line-of-sight mask equals the old Simple.